The static screen-bounds field on GameManager and TwoPlayerManager is misspelled as screenSzie. Every script that checks whether something has left the screen has to repeat that typo. Rename it to screenSize everywhere so the code reads correctly and new code can use the obvious name.

ArrowControl's update resets the arrow when it is not colliding and it drops below the negated y of GameManager.screenSzie or moves past its x. Only the bottom and right edges are tested, and the comment above the check names the misspelled field. The field is a public static Vector3 on GameManager. TwoPlayerManager has its own copy with the same typo. So renaming it breaks every reader until each one is updated.

I'm renaming the field to screenSize on both managers rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. Behaviour must not change: the same comparisons, the same Reset call, and the same assignments in Awake and ResizeCamera. Besides ArrowControl, the other readers are Item, MagicControl, MagicBall, BowControl, CharRun, Character, CharTwoPlayer, ArrowTwoPlayer and StarControl, plus GameManager's own spawn code. The comments that name the field need the same rename. The screen tests that assert 8.89 and 5 on the field have to use the new name, and they still pin down that ResizeCamera sets the values correctly.